The TPM status code in Wave.SecurityCenter calls .ToString() on string literals every time it logs, in the enter, exit and message calls inside GetTpmStatus and GetLockedState. Calling ToString on a string does nothing useful. It clutters every trace line, makes readers wonder whether a conversion is needed, and invites the pattern to be copied elsewhere. I want these logging calls to read cleanly, passing the literals directly, with no change to what gets logged, when it gets logged, or how TPM state is computed.

Right now GetTpmStatus and GetLockedState wrap every trace with _PrintEnter, _PrintExit and _Print. Each argument is written as a string literal followed by .ToString(), for example "GetTpmStatus".ToString() and "x".ToString(). In C#, ToString on a System.String returns the same instance. These calls change nothing at runtime. They add noise to a method that already has many early exits, a try/catch/finally, and COM release logic where the real behaviour is easy to lose sight of.

The need is readability, not a bug fix. No wrong behaviour comes from the redundant calls. The cleanup is worth doing because the tracing lines outnumber the logic in places, such as the TpmUtilClass-creation failure branch in GetLockedState, which makes two traced calls before returning. Passing the literals straight through makes the intent obvious.

The code suggests an alternative: pull the method name into a local constant or use nameof so the "GetTpmStatus" and "GetLockedState" strings aren't repeated. I'm not doing that here. It would change the shape of the methods, and it goes beyond a no-behaviour-change cleanup. The literal values stay identical, so the log output is byte-for-byte the same. I'm also leaving the m_nLocked, m_nEnabled and m_nOwned handling and the Marshal.ReleaseComObject calls untouched. I'm keeping the existing early return when the TPM is locked, which exits before the enabled and owned query.

The one thing to confirm is the parameter types of _PrintEnter, _PrintExit and _Print. If they take string, a bare literal binds exactly as before. If they were declared as object or had overloads, removing ToString could in principle pick a different overload. With a string-literal argument that resolution is the same whether or not ToString is called, because both expressions have static type string. So nothing else in the file needs to change. I'll still glance at the helper signatures to be sure. The same redundant pattern probably appears elsewhere in this class or project, but I'm keeping this change to these two methods.

Testing is about showing nothing moved. A trace-capturing test for GetLockedState should check two paths: the locked path logs "TPM is locked", the exception path logs "Exception caught", and both end with the exit trace carrying "GetLockedState" and "x". For GetTpmStatus, a test should check three things: the locked-TPM path still produces exactly one enter and one exit trace and leaves enabled and owned at -1; the not-enabled and not-owned messages appear unchanged; and the catch path still logs "Exception while getting TPM status" and sets both fields to -1. A successful build is the main guard, since the edit is purely syntactic.